MachineTemplateModel has a property called bTLEUSBModel, in camelCase. Every other public property, such as Id and Name, uses PascalCase. This reads like a field rather than a property and breaks .NET naming conventions. The property should be renamed to PascalCase, and every place that uses it, including the built-in machine templates, should follow.

MachineTemplateModel exposes Id, Name and bTLEUSBModel as auto-properties. The last one has a camel-cased name, probably from an auto-generated member name that was never tidied up. The seeded templates in this file set bTLEUSBModel in their object initializers. Those are the "Onlogic Karbon 410" with the Intel adapter and the "Developer PC with BT dongle" with the ASUS dongle. I want the property named BTLEUSBModel. It matches its type name, which C# allows and which is the usual idiom for a single property of that type.

This is a compile-time rename, so every reference has to move together. That covers the model, both initializers here, and any other readers or writers elsewhere, which I still need to search for. One risk needs a look. If this model is serialized to JSON or XML, or bound by name, the stored or wire key changes from the camel-cased name, even if the serializer uses a camelCase policy. A test should check that both seeded templates still expose the expected VID and PID values through BTLEUSBModel.